The driver's one-shot voice orders ("forward", "left", "right" as single moves) don't do anything useful. In the same frame they are applied, the steady-state driving logic overwrites their marker offsets. The "right" order is also never cleared, so it keeps re-applying itself every frame. Each one-shot order should hold its marker offsets for a fixed stretch of time (about five seconds) and then end cleanly, so the markers return to rest. A stop order should end a running one-shot move at once, and later steady orders should work normally.

In Update, each one-shot branch (fore, l, r) declares a local para set to 5 and subtracts Time.deltaTime. That check is always true, so it times nothing. fore and l write their offsets to geol and geor and clear their flag on the first frame. r writes its offsets but never clears r. Right after these branches, the steady-state block runs on moveForward and the related flags. By the existing comment, it overrides the one-shot offsets in the same frame. So a one-shot order either never shows or, for r, lingers until the steady state masks it.

I'll make para a single field. MoveFore2, the left one-shot and the right one-shot each set it to 5 when they raise their flag. Update decrements it once per frame. While para is above zero, the flagged branch writes its offsets. Once it runs out, the branch clears its own flag, which also fixes r never clearing. The steady-state chain gets an empty leading branch on para > 0, so it stands aside while a one-shot runs instead of overriding it. DriverGeo and Phys activation still run before that gate, so they are unaffected. I prefer this over per-flag timers or a coroutine because every one-shot shares the same duration. A new order should simply restart the clock, and one field keeps Update's flow readable.

Edge cases need some thought. If a second one-shot arrives while another is still running, both flags may be set at once. The later branch in code order writes last until the shared timer expires, and then both flags clear on the same frame. HoldStop zeroes para, so the next Update sees the timer expired and clears whatever one-shot flag is left. The steady state then takes over and sets the markers to 0. para keeps going negative afterwards, which is harmless because only its sign is tested. The doc comments on the one-shot orders and HoldStop need to describe the held duration and the stop behaviour.

A test should pin down three things. First, after "Driver, Right." the markers keep 0.2 and 0.1 across many frames instead of being reset. Second, after enough further frames both return to 0. Third, a following steady forward order sets the right marker to 0.2, and "Driver, stop." brings it back to 0. The gunner's direction mappings in the phrase table are changing alongside this, but that is separate from the driver timing.